The Equals override on ZoneSegment_dtl is hard to read. The cast-to-object local is named obj1, and every null check on dimDivisorType and freightFlag is wrapped in an explicit (System.Object) cast. This clutter makes the field-by-field comparison harder to review and maintain. I want the method tidied so it reads plainly. Its behaviour must stay exactly the same: the same fields are compared, null is handled the same way, and the result is the same for every input, including null and non-ZoneSegment_dtl arguments.

Equals first casts the argument with as ZoneSegment_dtl and returns false on null. It then compares service, ratingType, dimDivisorFactor and lessthanCCFootdimDivisorFactor with !=. For dimDivisorType and freightFlag it checks that both sides are non-null before calling com.ms.vjsharp.lang.StringImpl.equals. If exactly one side is null it returns false, and if both are null it treats them as equal. The null checks cast each operand to System.Object, presumably to force a reference comparison. The local holding the other instance is named obj1, which reads like a second argument rather than the object being compared against.

I plan to rename obj1 to other and drop the (System.Object) casts. These two fields are probably strings, since they go through StringImpl.equals. If so, comparing them to null with != or == in C# uses the string operator, which gives the same answer as a reference null check: it is true or false exactly when the reference is or isn't null. So removing the casts does not change any outcome. I'll confirm the declared types before relying on that. I'll keep the existing comment, because it still describes why both null checks come before the string comparison. I'm not switching to string.Equals or restructuring the method, because this change should only affect readability. GetHashCode is left alone and probably still needs a look for consistency with these fields.

Tests should pin down that nothing changes. A null argument and an argument of another type both return false. Both dimDivisorType values null counts as equal. Exactly one null returns false. Equal and differing strings behave as before, and the same holds for freightFlag. A difference in any of the four scalar fields still returns false.